On the attendance register's print tab, previewing a second time (for example after changing the date range) still shows the pages of the first report, and the "Building Report" indicator may not close. The preview should show the newly built report every time.

The preview method calls BuildDocument, which builds a new PrintDocument. It then assigns that document to ppcPreview.Document and sets Zoom to 1.1. Under Mono, the Document setter apparently keeps the pages laid out for the previous document. So the second preview shows stale pages. Because no fresh layout happens, the step that closes "Building Report" probably never fires either. The smallest fix is to call ppcPreview.InvalidatePreview() straight after the assignment and before Zoom is set. That forces a relayout without touching how the document is built. I would rather do this than set Document to null first or recreate the control, since either of those could disturb the later PrintingCompleted reporting of "110%".

A regression test should preview Monday to Monday on ucAttendanceRegister, then preview again from Monday to Tuesday and wait for that second layout. It should assert three things. The PrintDocument on the printReport control is a new object. The PrintPreviewControl's Document is that same new object. The report table reflects the new range, with R1's fifth column reading "9:30".